In the file-selection view, switching controllers quickly can fill the wrong model with roots, because the background load reads the current Model property. Separately, when enough disk space becomes available again, the status line is cleared even when it shows an overwrite warning. Both should behave correctly.

After a controller is selected, the code builds a new ControllerFileSystemModel and queues AddRoots on the thread pool. The lambda reads the Model property only when it runs, not when it is queued. If another controller is selected in the meantime, Model already points at the newer instance, so roots load into that one and the earlier model is never filled. I will capture Model in a local right after assigning it and call AddRoots on that local. The same pattern appears in another view model and should get the same fix.

In the disk-space check, when _hasEnoughFreeDiskSpace turns true again, SetStatusText("", false) wipes whatever status is showing. That includes an overwrite warning that is still valid. I will clear the status only when StatusLines holds the not-enough-disk-space warning text. Tests should cover two cases: a quick double switch fills each model with its own roots, and an overwrite warning survives when disk space recovers.